The wall-split tool works, but its code is hard to read. The two walls made from the original are called `baseWall` and `baseWall2`. The two distances shown in the status bar are `distanceTo` and `distanceTo2`. Neither name says which piece or which end is meant, and that matters when following which opening is moved to which piece. In the facade wall tool, half the wall thickness is stored under a name that reads like a second thickness. I want these names to state their meaning, and the tool's behaviour must not change at all.

When the user splits a wall, the tool removes `CurrentWall` inside one undo group. It then opens a second group and makes two clones. The first clone keeps the original `p1` and gets `position` as its `p2`. The second clone keeps the original `p2` and gets `position` as its `p1`. Each clone's transformation is reset and moved to its own `p1`, and both clones are inserted. Each child element (an opening) is then given to the first clone if its origin lies on that clone's centre line, and to the second clone otherwise. In the mouse-move handler, the cursor is projected onto the centre line, and its distances to `p1` and `p2` are written into the status bar as the lengths the two new walls would get.

The trouble is the names, not the logic. `baseWall` and `baseWall2` say nothing about which half each one holds. A reader has to trace `CopyValuesFrom` on `p2` versus `p1` to learn that the first is the piece at the start and the second is the piece at the end. The opening assignment is the part most likely to be misread or broken later, and it depends on exactly that difference. `distanceTo` and `distanceTo2` have the same problem: the ends they measure to are clear only from the right-hand side of each assignment.

I will rename by role. The clone that runs from `p1` to the split point becomes `startWall`, and the one from the split point to `p2` becomes `endWall`. The distances become `distanceToStart` and `distanceToEnd`. With these names, the check that sends an opening to the start piece when its origin is on `startWall.CenterLine`, and to the end piece otherwise, reads the way the comment above it describes it. I considered names like `firstWall`/`secondWall` or `leftWall`/`rightWall`. "First" and "second" only restate the order of creation. "Left" and "right" depend on how the wall is drawn, and `p1`/`p2` do not encode that. Start and end match `p1` and `p2` directly. I will also leave the existing comments alone, since they still describe the code correctly.

The status-bar format string stays as it is, including the "1" and "2" suffixes after the length labels. Only the argument names change, so the text the user sees is the same. The calls to `Util.Round` with two decimals and the order of the arguments also stay as they are.

In the facade wall tool, `thickness2` holds `WallProps.Thickness / 2`. The name suggests a second thickness rather than half of one. I will rename it `halfThickness` at every use: the left and right input-mode offsets applied to `sLoc2` and `eLoc2`, and the four corner points `a` through `d`. The arithmetic stays the same.

The edge cases are only a matter of whether the renamed code still does exactly what it did before. An opening whose origin sits exactly at `position` lies on the start piece's centre line, so it should still go to the start piece. An opening off both lines should still fall through to the end piece. A test should split a wall that has openings on both sides of the cut and one at the cut, then check which piece owns each opening. It should also check that each piece's transformation sits at its own `p1` and that undo restores the original wall. For the status bar, a test can compare the text before and after the rename at a fixed cursor point. For the facade tool, the corner points for a known thickness in Left, Right and Axis modes should be the same as before.